When the viewer scrolls to the end of the document, the last page should stop right against the bottom toolbar. Today the resting position is only loosely defined, which leaves content hidden behind toolbars or leaves a gap. The final scroll position should be exact and predictable.

The test scrolls to the end and waits for VerticalOffset to become positive. It then checks that HorizontalOffset is centred at ExtentWidth / 2 and PageNumber is 3. For the vertical offset it only asserts a wide range, from ExtentHeight - 1920 to ExtentHeight - 1080, so almost any resting point passes. On a 1920-high screen with a 64-high toolbar at the top and another at the bottom, the area where pages actually show is 1920 - 64 - 64. The scroll should end when the bottom of the document meets the bottom toolbar, not the bottom of the screen.

I will make the viewer's scroll limit use the height between the two toolbars rather than the full screen height. The code that clamps the vertical offset probably needs a look for that. The test should then pin VerticalOffset to exactly ExtentHeight - (1920 - 64 - 64) within rounding. A short comment will explain the toolbar arithmetic. The horizontal and page-number checks stay as they are.